In the invoice report routine, the values read from a bill's detail rows are held in local variables named a, b, c, d and e. Those names say nothing about what the values are. Anyone reading or maintaining the code has to trace them to the formula fields to learn that they carry the PO number, transport mode, vehicle number and reference number. That makes it easy to map the wrong column to the wrong printed field. The variables should have names that say what they hold, and the printed invoice must stay exactly as it is today.

Right now the method declares five empty strings, a through e. It loops over the rows of dtdetails.Tables[0] and assigns from extra3, extra1, extra2, extra4 and extra5. Later it writes four of them into report formula fields: a into pono, b into transportmode, c into vehicleno, e into refno. The names hide that mapping. The column names (extra1…extra5) are just as opaque. The only place the meaning is written down is the formula field name at the far end of the method. That is the whole problem: a reader has to jump a long way to learn what each value is.

I'll rename the four variables after the formula field each one feeds: poNo, transportMode, vehicleNo, refNo. Naming from the report side is the choice the code itself points to, because the extra columns carry no meaning. I'll leave d alone. It is read from extra4, but none of the lines I'm touching pass it to a formula field, and I don't know what it represents. Giving it a guessed name would be worse than leaving it. I'll check the rest of the method to see whether d is used anywhere before deciding what to do with it later.

Behaviour must not change. Each renamed variable keeps its declaration, its initial empty string, its source column and its destination field. The loop still overwrites the values on each row, so the last row wins, as before. The values still go through EscapeFormulaText before being quoted. Because these are locals, nothing outside the method is affected. I still need to confirm that no other statements in the method reference a, b, c or e, or the build will fail.

A test should render an invoice whose detail row has distinct values in extra1, extra2, extra3 and extra5. It should assert that pono gets extra3, transportmode gets extra1, vehicleno gets extra2 and refno gets extra5. It should also check that those four fields come out as empty quoted strings when the detail table has no rows.